The chest tests should not have to rebuild the game's static state themselves. Today each test re-runs every type initializer in the game assembly through emitted IL before the home scene loads, working around Play.Start nulling statics. That is slow and fragile. Play.Start should leave statics usable on its own.

Today Home wraps Play.Start("DemoUI", ...) in a callback. Before the caller's own setup runs, that callback walks every non-generic type in the LoadingSceneBegin assembly that has a TypeInitializer. For each one it emits a DynamicMethod that calls the cctor and invokes it. The comment explains why: Play.Start nulls the game's statics, and on .NET 10 a type initializer invoked by reflection does not run again. This is a test-side patch over a harness problem, and every test file that starts a scene would need the same patch. It also runs initializers in arbitrary order and may have side effects.

The proper fix is to make Play.Start restore statics correctly itself, and that work lives outside this file. Once it does, Home can pass `before` straight through, and the System.Reflection.Emit import can go. I'm also dropping the HomeTests assertion on TDSTK.GameManager.MainMenu, which relied on static state. The tests should still pin down that the home scene, the chest slots and the shown labels come up correctly after several consecutive Play.Start calls. The before callback should still run ahead of scene setup.